When an agent is ordered to open or close a door, it should first walk to the nearest point by the door and only then operate it. Today the walk is not placed in a fixed slot in the agent's activity list, so the order against the door action can come out wrong. Both steps should sit at the front of the list, move first and door action second, every time.

In DoorGameEntity, both the open path (when not hacking) and the close path add a MoveActivity toward the agent's closest point with UniqueAndOverwrite but no position argument. The door activity that follows, either OpenDoorActivity or CloseDoorActivity, is added with an explicit position of 1. The comment says the move is meant to be queued first and the door activity second. Whether that holds depends on where Add puts an activity when no position is given, which I still need to check in ActivityList. If the default is not the front, the move can land after the door action or after other activities, and the agent then tries to work the door before it arrives.

The fix is to pass position 0 to both move Add calls, which matches how the door activities already name their slot. I keep UniqueAndOverwrite so repeated orders still replace the old move. I should also look at any other callers that rely on the default position. A test should order open and then close on an agent that already has queued activities, and check that the move is at position 0 and the door activity at position 1.